The wait-for-confirmation loop in the serial client polls a SessionLog flag whose name suggests log flushing. In reality it tracks whether the user pressed Y in the warning dialog. This misleads anyone reading the init-wait logic. The flag should be named for what it means.

When the init-wait option is present and the second option is also set, SerialDeviceClient polls SessionLog.LogFlushPending up to 60 times, sleeping 500 ms between checks. Otherwise it sleeps a fixed 10 s and remaining stays at 60. The only writer of that flag is WarningDialog. It clears the flag on creation and on reset, sets it on a Y press, and clears it on an N press. So the flag means "user confirmed with Yes", and the name LogFlushPending hides that. I'm renaming it to YesPressed, not adding a second flag alongside it. Two flags for one piece of state could drift apart.

This is a pure rename, so behaviour must not change. The loop bound, the sleep interval and the fixed-wait branch all stay as they are. Every reader and writer has to move together: this client, SerialPortSession, SerialDevice3, the WarningDialog handlers, and the SessionLog declaration itself. The comment here needs updating too. I'm also renaming LogPrefix and LogSeparator to VehicleName and ModuleName in MainForm2, since they hold those names. A test should check that a Y press ends the poll early and that N or no answer runs it to its limit.